In the sounds minigame animal class, the private flag behind the `IsCorrectAnimal` property is called as if it belonged to a button. That is confusing because the class also holds a real button reference. The field name should match the property and what it means, with no change in behaviour.

`SoundsMinigameAnimal` has a public `IsCorrectAnimal` property. It reads and writes a private bool named `m_IsCorrectButton`. The same class also has an `m_Button` field of type `SoundsMinigameButton` and an `m_PlayedButtonDownSFX` flag. A reader could easily think `m_IsCorrectButton` describes that button rather than the animal. The name probably dates from an earlier design where the button owned this state. I'll rename the field to `m_IsCorrectAnimal` so it mirrors the property.

This is a private field, so the only references to update are the property's getter and setter and any other uses inside this file, which I'll search for. Code outside the class goes through `IsCorrectAnimal`, and that name and signature stay exactly as they are. Unity serialization is unaffected because the field is private and has no serialization attribute, so no saved data should depend on its name. I'd also rename the property to something else, but leaving it alone avoids touching callers. No new test is needed beyond confirming the project compiles and the property still round-trips a value.